If the player leaves a panel while it is still opening, such as going Home while Settings is still animating in, the panel's count of running animations never returns to zero. Panels whose first animation is missing, inactive or disabled can also signal "finished" at the wrong time. Both should settle correctly.

Hide currently increments nbMoving every time it gets past its early return. If the panel is still playing forward, that forward run has probably already counted itself, and it only finishes once. Interrupting an opening panel therefore leaves nbMoving one too high, which likely blocks later transitions. I'll increment only when _isForward is not already set, so a reversal just takes over the pending count. A test should open Settings, go Home partway through, wait, and expect Current to be Home with NbMoving at 0.

Init also has a problem. It seeds max with anims[0] and starts looping at index 1, so the first tween is never checked for null, inactive or disabled. Finish can end up attached to a tween that never plays, or a null seed throws when its timing is compared. I'll start max at null and loop from index 0, applying the same skips to every entry. Then the longest valid delay plus time wins.